The generated LinqToXsd classes for the velsara version_2 schemas (filter, vydejka, bankAccount, prijemka, type and others) report the wrong origin through their `IXMetaData.TypeOrigin` metadata. The named complex types now say they come from a schema type, but the type manager needs them to report as fragments. Every generated class in these namespaces should report the fragment origin, so the metadata agrees with how the types are used and the wrapping behaves the same way across all the schema files.

Right now every generated class in the filter.xsd namespace implements `IXMetaData.TypeOrigin` explicitly and returns `SchemaOrigin.Type`. The getter sits behind `DebuggerBrowsable(Never)` and does nothing but return that constant. The same pattern repeats in the vydejka, bankAccount, prijemka and type namespaces, though the spelling differs by file: short names, fully qualified names, or `global::` prefixes, and in the type namespace a one-line form. One filter file carries a comment saying the origin value marks the class as a named complex type rather than a global element, and that this affects how the type manager wraps it. So the value is not cosmetic. The type manager probably branches on it.

The fix is to return `SchemaOrigin.Fragment` everywhere the getter returns `SchemaOrigin.Type`. I'm keeping each file's existing qualification style so nothing else in those files moves. I could change the generator settings and regenerate everything instead, but these classes use different styles per file. A full regeneration would churn far more than this one property. Editing the return value in place keeps the change narrow. The comment in the filter file still names `SchemaOrigin.Type`, so I'll update its wording to name `SchemaOrigin.Fragment` and keep it in step with the code. I have to find every occurrence across all the schema namespaces, including ones I haven't opened yet, because a single straggler would leave mixed origins under the same `LinqToXsdTypeManager`.

Other properties like `SchemaName` and `TypeManager` stay as they are. I still need to check the type manager code for anything that relies on `SchemaOrigin.Type` before this goes in. A test should cast one instance of each affected class to `IXMetaData` and assert that `TypeOrigin` equals `SchemaOrigin.Fragment`. Ideally it would reflect over every `IXMetaData` implementer in these namespaces, so any class missed later gets caught.